In CustomerRiskReader, the local helper that pulls amounts out of the risk breakdown row has a one-letter name, A. That makes the long CustomerMapRules.Risk call hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The method awaits Breakdown to get the row r. It then defines a local function A that runs Convert.ToDecimal on r[k], and it passes ten columns through it into CustomerMapRules.Risk: account, checks, notes, dispatches, orders, received, given, riskLimit, dbsLimit and dbsOpen. The comment above it already explains that Convert.ToDecimal maps null to 0, for example riskLimit when the customer row is missing. The only problem is readability. In a call with ten arguments, a bare A gives no hint that each one is a decimal amount read from the breakdown.

I'll rename the local function to Amount and keep its body and every call site the same, so the argument order and the null-to-zero behaviour stay as they are. The function is local, so nothing outside this method references it and no other files change. Existing tests of the risk calculation should pass untouched. If there is no test yet, one worth having would pin that a missing customer row still gives a riskLimit of 0.